The data-access query methods, such as the goods-category search, carry throwaway locals that only hold a value for one line before it is passed on or returned. This makes them noisier to read. Tidy them up without changing any query text, parameters or results.

The goods-category search builds its SELECT on tb_GoodsCategory in a StringBuilder. It appends the optional CategoryName and ParentId LIKE filters and the ORDER BY ParentId. It then copies the text into a local string sql, whose only use is to be handed to SqlBuilder.BuildSqlCommandBase. I can pass sbsql.ToString() straight in and drop the declaration. The same string is produced at the same point, after every Append, so nothing changes. The AddParam calls stay guarded by the same != "" checks that decide which filters are appended, so the SQL placeholders and the parameters still match.

The same pattern shows up elsewhere: temporary dt, result and docNo variables returned on the next line, and redundant ToString() calls on values that are already strings. I'm folding those in the other data-access and business classes. I'm not reworking the query building itself, since the goal is readability only. A test should confirm that the command text and parameter sets are the same for empty and non-empty filter combinations.